Code elsewhere refers to members of two domain-object enums that do not exist yet: the one ending in Valid, and the one with Discard, Extract and RetryExtract. Examples are AssignedToDevice, NotProgrammed, Unclaimed, ActivationInProgress and PartiallyActive. Those references fail to compile. The enums need to offer every name the callers use, without changing any existing member's value.

The first enum runs in sequence up to Valid = 18. The second has Default as an alias of Discard, then Extract = 1 and RetryExtract = 2. Callers in the same effort (marked 047) name members that neither enum defines. The fix is to append them with the next free numbers, 19 to 24 in the first enum and 3 to 10 in the second. Appending keeps every existing value where it is, which matters if these values are stored or compared as numbers. The sibling enums in ModelViews and FloorPlan are being extended the same way, so I follow that pattern and its marker comment.

The odd part is near-duplicate pairs such as ACTIVATED and Activated, ACTIVATION_IN_PROGRESS and ActivationInProgress, and InActive and Inactive. I could unify the spellings at the call sites instead, but that touches far more code. It is also unclear whether the different spellings are meant to be distinct. So I keep each name as its own member with its own value. Neither enum is a flags enum, so plain sequential numbers are fine.

A test should check three things:
- the old members keep their numbers, including Default still equal to Discard;
- every new name resolves;
- no two new members share a value.